The tutorial coroutines wrap `BattleController.instance.playerActionMeter` and `enemyActionMeter` in parentheses that do nothing when subscribing to events or calling `GetComponent`. A few also end statements with a stray double semicolon. These are small readability cleanups. Behaviour must stay exactly the same.

In Tutorial_BattleFirstCast, the coroutine subscribes `handleCastStarted` to `CastStartedAbility` on `BattleController.instance.playerActionMeter`. It waits until `continueSequence` is set, unsubscribes, and then gets the enemy's `PlayerAI` from `enemyActionMeter` so it can disable it. Each of those accesses wraps the member path in parentheses. The parentheses have no effect on how C# binds `+=`, `-=` or the generic call, so they are only noise. Tutorial_BattleFirstChannel has the same pattern around `ChannelStarted`.

I'm removing the parentheses and leaving everything else alone. The subscribe and unsubscribe must still target the same instance with the same delegate, or the handler would leak and keep firing. While I'm here, I'm also dropping the doubled semicolons after `OnClick -= continueSequenceAction` in the two tower tutorials. The extra `;` is an empty statement with no effect. No new tests are needed, because compiled behaviour is unchanged. A quick run-through of the cast and channel tutorials, checking that the enemy AI still gets disabled, is enough.